Login and overview page commands are typed as plain ICommand, so tests and other code cannot await them. There is no way to wait for login, 2FA verification or logout to finish before checking the result. The navigation commands also fire and forget, so their completion cannot be observed either. We want these commands to be awaitable, so sign-in flows can be tested end to end, including staying signed in across restarts.

Right now LoginPageViewModel exposes LoginCommand, Verify2FaCommand, CancelTwoFactorCommand and OpenTwoFactorSetupCommand as ICommand. They are built with ReactiveCommand.CreateFromTask or Create, but the ICommand type hides that. A caller can only call Execute(object), which returns void. A headless test that sets Login and Password and then wants to check Errors, Is2FaVisible or the router's current view model therefore has nothing to await. OpenTwoFactorSetupCommand makes it worse. It wraps OpenLinkCommand.Execute(TwoFactorSetupUrl).Subscribe() inside Create, so the inner observable is started and thrown away.

I'll declare the properties as ReactiveCommand<Unit, Unit>. Then `await page.LoginCommand.Execute()` works and ends when LoginAsync ends. I'll switch OpenTwoFactorSetupCommand to CreateFromObservable so it returns OpenLinkCommand's observable instead of subscribing to it. That needs OpenLinkCommand's output type to be Unit; I should check its declaration. I could cast inside the tests instead, but the concrete type is what lets XAML bindings and tests share one surface. Once nothing uses System.Windows.Input, its using can go.

OverviewPageViewModel needs the same change. Its navigation commands should return IRoutableViewModel, and HomeCommand needs a statement body so it yields Unit. Tests should cover the empty-credentials error, the wrong-password error, the 2FA setup and code paths, and the switch to the overview page after a valid code.